When a .bib file with several entries is imported, entries built within the same hundredth of a second get the same source tag, so Word's source list ends up with clashing tags. Every entry from one import should get its own distinct tag.

Right now each source gets a tag of "Bib" plus DateTime.Now formatted as yyyyMMddHmmssff. The comment beside it already admits the weakness: the resolution is only hundredths of a second. An import loop over a small file easily builds several entries within that window, so their tags collide. I keep the timestamp, which still separates one import from another, and append an underscore and the loop counter i, the entry's position in the file. Within one import that is unique by construction. I could have used the entry's BibTeX key, but keys can be missing or repeated. A @misc entry with an empty key should import, so the key is not reliable. A GUID would also work, but it would break the readable tag format for no gain. I still need to confirm that i is the per-entry index in scope at this point.

The import test should use three entries, including one with no key, and check two things: that three sources arrive, and that the text between <b:Tag> and </b:Tag> is distinct across all three.